The expansion module printout keeps track of which module it is on (its node, its place in that node's page list and its slot numbers) only as it steps through the pages in order. When printing or previewing goes straight to one page of the expansion section, that page needs the right module, including the correct slot numbers for a slot module. This should work for any page in the section, and pages outside it should leave the state alone. The symbol table call in the same file also needs to follow the updated symbol table interface.

The expansion printout draws from the fields FC6A_RowNo, FC6APrint_Counter, FC6A_SlotNo and FC6A_SlotNoForAllNode. Each node's pages are listed in ModuleType_String[row], and the section starts at printExpansionPageStart and spans noOfExpansionPages. These fields are probably only advanced page by page as printing runs. I could replay that stepping up to the requested page, but I think it is simpler and less fragile to work out the state straight from the page number.

First I turn the page into an offset inside the section, and I return without touching anything if it is negative or not less than noOfExpansionPages. Then I walk the rows, subtracting each node's page count, until the offset falls inside one node. That gives the row and the counter. This walk relies on the per-row counts adding up to noOfExpansionPages, and that needs a check. If they don't, the loop would index past the last row.

Slot modules are the last entries of a node's page list, in slot order, and on node 0 they come after the CPU. So I scan listOfConfiguredModules[row] backwards from the end, stopping at GetCPUModuleIndex on node 0 and at the start of the list elsewhere. I count down from the page count for each module whose FC6AExpansionModuleType is not empty. When the count reaches the offset, I take GetSlotNo and GetExpansionModuleTotalNo. FC6A_SlotNo stays -1 for a page that is not a slot module. In that case FC6A_SlotNoForAllNode keeps its old value, so I should confirm that nothing reads it when the slot number is -1.

Separately, GetSymbolList no longer takes the false argument, to match the interface change elsewhere. Tests should cover the first page of the section, the first page of each following node, a non-slot page (slot -1), slot pages on node 0 and on a later node, and out-of-range pages on both sides, which must leave every field unchanged.